The rescue mod's scene-state flags have names that say nothing about what they track. A flag called IsTimerExpired actually records that a fire crew was dispatched, IsDialogPlaying records that police were sent, pedKilled records whether the victim is dead, and cleanupDone marks that the player has arrived. Names like HasPremiumOption or IsAlarmOn are unclear as well. This makes the call, approach and cleanup logic hard to follow and easy to break. I want every such field to carry a name that matches its real meaning in the rescue scenario, with gameplay behaviour left exactly as it is.

Right now ResetScene closes the menu and resets a set of flags. IsCallPending, cleanupDone, IsCallActive, IsInfoShown, IsMissionSpawned, HasPendingWait and IsAlarmOn go to false, and HasPremiumOption goes to true. It then unhooks DrawInfoPanel, UpdateApproach and UpdateStandby from Tick. The cleanup path checks IsTimerExpired | IsDialogPlaying. Under IsTimerExpired it releases DriverPed and sends CaptorPed driving off in ExtraVehicle. Under IsDialogPlaying it handles ArmedPedA. Looking at where the flags are set makes their real roles clear. IsTimerExpired becomes true when Department == 2 and the truck model is requested. IsDialogPlaying becomes true next to ChooseMessage(0) and the spawn of vehicleModelName, which is the police vehicle. pedKilled goes with HealedPed.Health = 0. So the names describe things the flags never do.

I am going to rename the flags rather than add comments or wrap them in accessors, because the misleading name is the whole problem and a rename fixes it at every use. The mapping is: IsTimerExpired to IsFireCrewOnScene, IsDialogPlaying to IsPoliceOnScene, pedKilled to IsVictimDead, cleanupDone to HasArrived, IsCallActive to IsSceneTriggered, IsCallPending to IsOnCall, HasPremiumOption to IsAvailable, IsMissionSpawned to IsBackupCalled, HasPendingWait to HasPoliceBackupArrived, and IsAlarmOn to IsAtSea. The class is split across several partial files, so the field declarations and every reader and writer in each file have to change together. Some other fields with equally unclear names get renamed in the same pass.

This has to be a pure rename. The non-short-circuit | in the combined check stays. IsAvailable still resets to true, and each assignment keeps its value and its position. A test should confirm that the project builds with no references left to the old names. It should also confirm that a fire call and a police call each still spawn, approach and clean up the same way as before.